When a call into the app server times out, the bridge silently reinitializes the server and re-runs the same operation, such as applying updates or executing SQL. Repeating a write like this is risky. A timeout should instead reach the COM caller as an error that names the exception type and a message.

Right now, when `AS_ApplyUpdates` or `EjecutarSQL` throws a `TimeoutException`, the handler calls `InicializaServer()` and issues the same call again, returning whatever the second attempt gives. The server may have applied the delta or run the SQL before the timeout reached us, so the retry can apply the same changes twice. The retry also has no protection of its own, so a second timeout escapes unwrapped. I'd rather fail loudly. I'll catch the timeout as `ex` and throw a `COMException` built from `ex.GetType().FullName` plus `Message`. That keeps the error in the COM-visible form the client expects, and the next call can still reinitialize if it needs to.

`Message` here is a member I still need to confirm, because it isn't the exception's own message. I'm not adding retry limits or idempotency checks. Either of those would need server cooperation. The two sites format the text slightly differently: one joins the parts with two spaces and the other concatenates them directly. A test should force a timeout and assert that a `COMException` is thrown, that the text includes `System.TimeoutException`, and that the underlying operation is invoked only once.